In the cash settlement page, the routine that shows the difference between expected and counted cash binds the difference's sign to a variable named "lipsa". The name is unclear to anyone reading it and hides that the value is only compared against zero. It should carry a plain, descriptive name so the colour logic is easy to follow.

Right now the method calls CashSettling.Difference with _expectation and _counted.Text. If the result does not match a (string, int) tuple, it clears _difference.Text and returns. Otherwise it sets the text, then picks a foreground: dark green when the int is zero, Off when it is below zero, orange when it is above. The int is only ever used for that three-way test. It works as a sign, but the name "lipsa" says nothing about that, which makes the colour logic harder to read.

I'm renaming the variable to sign inside the pattern and in both comparisons. Nothing else changes: the same guard, the same text assignment, the same brushes and the same comparisons against zero. This is purely a rename of a local, so no other code is affected and no behaviour changes. A test for the colours isn't needed for this, though the existing comment and the ternary now read together much more clearly.